The interface list ignores the last "show interface" sample of each interface when it works out the dropped and no-buffer figures, so a capture's final interval never counts. Every sample, the last one included, should count, so the reported rates reflect the whole capture.

The test for GigabitEthernet 0/1 in portmap.txt shows the current behaviour. There are three samples: no buffer reads 0, 3, 3 and dropped reads 2, 8, 8. The DropReport is "6.00" and NoBuffer is "3.00". Those are the single change from the first sample to the second, which means the third sample is skipped. The figure seems to be an average of the changes between consecutive samples, so leaving out the tail makes the result depend only on the earlier intervals.

Once the last sample is included there are two intervals. Dropped changes by 6 and then 0, which averages to 3.00. No buffer changes by 3 and then 0, which averages to 1.50. I'll update the comment and the two assertions to match. The fix itself probably belongs where the analyzer loops over samples, likely in an upper bound that stops one sample early. I still need to check that interfaces with just one or two samples give sensible values after that change.